Path-moving objects (the robot boss's bullets rolling along the path, for instance) currently travel forward with the player at fSpeed plus fExtroSpeed. They should instead come toward the player at fSpeed, with fExtroSpeed still pushing forward, so the player can meet and hit them.

Right now wlPathMovObj, once triggered by fStartDistance or SetTrigger, advances mDistance by (fSpeed + fExtroSpeed) times Time.fixedDeltaTime each fixed step. Both terms push it further along the path, the same way the player runs, so it drifts away instead of closing in. The intent is that fSpeed is the speed toward the player, meaning back along the path, and fExtroSpeed is a separate forward component. So the step should be (fExtroSpeed − fSpeed). I'm keeping both fields and their meanings rather than just flipping the sign of fSpeed in the data. That way existing prefabs keep their values, and the class summary states the new direction. The existing clamp that keeps the object inside the current regions (ahead/behind) now matters more, because the object can run backward past the start of a region.

Any prefab that relied on the old forward motion probably needs its values reviewed. A test should pin down that a triggered object's path distance decreases when fSpeed exceeds fExtroSpeed. The robot fight test should also still see bullets approaching the player so they can be kicked.